The CSV exports have rows that do not line up with their headers. The contacts header lists seven columns: Name, E-mail Address, Company, Job Title, Business Phone, Home Phone and Mobile Phone. Each contact row fills only four of them, so phone numbers end up under the wrong headings. The message list header starts with Message ID and has no Attachments column, yet each row has no message ID and includes an attachment count. As a result, spreadsheets built from these files show data under the wrong headings. Every row should match its header, column for column.

Today GetContactCsvLine writes display name, Email1 address, company name and business phone. That is four fields against the seven in strCsvHeader_Contacts, so the business phone lands under Job Title. I'll add ProfessionalInfo.Title after the company, and Telephones.HomeTelephoneNumber and MobileTelephoneNumber after the business phone, so the order follows the header exactly. GetMessageListLine writes date, from, DisplayTo, subject, attachment count and folder, but strCsvHeader_List is "Message ID,Date,From,To,Subject,Folder". I'll put m.MessageId first and drop the attachment count. I'm keeping the field mapping in one place per row type rather than building rows from the header strings, because the header text is display wording and can't drive the field lookup.

CsvLine currently ends every row with Environment.NewLine. I'll have it return only the joined, quoted fields and leave line ends to each caller. For now only GetMessageListLine adds one back. The contact row then has no trailing line end, so I need to check how the contacts caller separates records after the header, which is written without a line end. The existing quoting stays as it is: nulls become empty strings and embedded quotes are doubled. A test should check that each row's field count equals its header's column count. It should also check the field order, the quoting of a null message ID or phone, and that a value with quotes or commas stays in one field.